CloudData defines two names for each certificate type value: the CERT_TYPE_* constants and a parallel set of QSIG_CERTTYPE_* aliases that hold the same numbers. The certificate list code still uses the alias names, both to hide seal certificates and to build the type line in the details text. Having two spellings for the same value is confusing. The aim is a single set of certificate-type names used everywhere, with no change in how certificates are filtered or described.

In the certificate list code, the seal filter compares cd.certType against CloudData.QSIG_CERTTYPE_QSEAL before checking MainForm.optionHideSeals. The owner-draw handler then switches on ((CertData)lbCertList.Items[e.Index]).certType to pick a resource string: CertTypeUnknown, CertTypeQ, CertTypeNQ, CertTypeQSeal, CertTypeQNatural or CertTypeNQCode. Each QSIG_CERTTYPE_* constant is defined as the matching CERT_TYPE_* constant, so both names give the same value. I want to remove the aliases from CloudData, which means every use has to move to the CERT_TYPE_* names first. The mapping is one to one: QUAL becomes CERT_TYPE_Q, NONQUAL becomes CERT_TYPE_NQ, and NONQUALCODE becomes CERT_TYPE_NQCODE. UNKNOWN, QSEAL and QNATURAL keep their suffixes. Because the values do not change, switch cases stay distinct and compile as before. A type value that matches no case still leaves the type row empty.

I could keep the aliases and mark them obsolete, but that keeps two names alive. Deleting them means the compiler flags any use I miss. Other files may still reference QSIG_CERTTYPE_*, so the whole project needs a search and a build before the definitions go. Behaviour should not change, so a test should check two things. Seal certificates are still hidden when optionHideSeals is set. Each type value 0 through 5 still produces its matching resource string in the details text.